Validation of tablix cell spans is wrong for any cell that spans more than one row and more than one column. Only the positions straight below and straight to the right of the spanning cell are treated as covered. So in a 2x2 span the diagonal cell is expected to have its own contents, and contents placed there are not flagged. Every position a span covers should count as covered, clipped to the grid edge. Separately, the page-break-in-data-region warning fires for any tablix that has a body column. It should fire only when the layout is actually dynamic.

Both validation paths in this file record spans the same way. When a cell has CellContents, one loop marks the cells below it for RowSpan and another marks the cells to its right for ColSpan, each starting at offset 1 and stopped at rowCount or colCount. That covers a cross, not a rectangle. Interior positions such as (r+1, c+1) stay unmarked, so later checks treat them as ordinary cells. The fix is to walk the whole rectangle with nested loops over rows and columns, keep the existing grid bounds, and skip only the origin, the one case where both offsets are zero. A span of 1 or less still marks nothing, and positions past the last row or column are still ignored. I could instead keep the two loops and add a third for the interior, but a single nested walk is easier to check against the comment stating that every covered position is marked.

The second problem is the checkCells flag. It is currently hasDynamicColumns || hasRowHeaders || colCount > 0, and almost every tablix has at least one column, so the flag is nearly always true. That means the page-break warning in the body-cell loop effectively always runs. The intended test is whether either hierarchy is dynamic, so the last term should be hasDynamicRows, taken from the row hierarchy's leaf count. I still need to confirm that this value is available at that point. The matching validator elsewhere gets the same flag from GetLeafCount, and I am changing it in the same way so the two do not drift apart.

Tests should pin down several cases. A 2x2 span with contents at the diagonal position must produce the covered-cell error. A span that runs past the grid edge must not throw and must mark only positions inside the grid. A static tablix with columns but no dynamic rows, no dynamic columns and no row headers, containing a page break, must no longer warn.